The spatial model editor overwrites the SPA server's publication state. Pressing RUN or PAUSE, or saving a pair, rewrites the status (and other columns) in PublishPairs and PublishTriplets. The status the console lists pairs by, 5, gets replaced with the editor's own RUN/PAUSE value, so the pair drops out of the console. The editor should change only its own model record and leave the published rows to the server. A saved pattern matcher should load back and still find matches. Cancelling the folder dialog in "describe models to directory" must write no files.

Today the RUN and PAUSE handlers run one command that updates SPAObjects.SPAStatus and also sets SPA_Status in PublishPairs and PublishTriplets to the same value. Saving goes through UpdateServerObject, which rewrites a PublishPairs row from the form: cluster, object type, status, station names, units and measurement. UpdateServerObject_Triplet does the same for PublishTriplets, adding the third station, Critical_T and the description. So the editor acts as if it owns the published tables, and the existing test even asserts that PublishPairs.SPA_Status follows SPAStatus to 1 after RUN.

That is the bug. The published status belongs to the SPA server, and the console lists a pair while that status is 5. Once the editor copies its RUN value (1) or PAUSE value (2) into SPA_Status, the pair vanishes from the console until the server writes 5 back. The fix is to stop the editor writing to PublishPairs and PublishTriplets at all. RUN and PAUSE update only SPAObjects, and the server-object update reduces to reporting success. I could map RUN to 5 instead, but that still means two writers on one column and still clobbers the cluster, station and measurement fields. Keeping one owner is simpler and matches what the console expects.

The status test in this file needs a realistic fixture, so the seeded PublishPairs row gets SPA_Status 5, as the server would leave it. After RUN the test keeps checking SPAObjects is 1. It then presses PAUSE and saves, because save was the other path that rewrote the row. It asserts SPAObjects holds 2 while PublishPairs still holds 5. That pins both the status handlers and the save path in one scenario.

For a newly learned and saved pair, the old assertion that PublishPairs carried measurement "CL" no longer fits: publication is the server's job. The test should instead assert that the editor leaves no PublishPairs row for that id. The insertion logic in the create path still needs a look to confirm this holds. The SPAObjects row and the .bin model file must still appear. I'm also making Learn take the sensors profile. The flow-time test keeps profile 1, and the save test uses "2 - Difference sensors" (nearest neighbours), so both profiles get exercised without duplicating setup.

The describe button opens folderBrowserDialog1, and on cancel nothing should be written. The test points the dialog's SelectedPath at a fresh empty temp directory, so a handler that ignores the dialog result would write there. It closes any visible modal form on Application.Idle to simulate cancel and unhooks the handler in a finally block. It then asserts the directory is empty and deletes it. Whether the handler currently checks the dialog result still needs a look. The test makes the expectation explicit either way.

Separately, SM_Pattern_Matcher should survive save_to_File and load_from_File. Its logger field is probably what blocks serialization, so it becomes non-serialized and the loaded matcher receives a fresh logger. The DTW test is reworked to save, reload, and then check that the spike's minimum is still at index 12. That covers the round trip with a behavioural check rather than just a successful load.